Traps currently do nothing when a character steps into them. OnTriggerCharacter is an empty body, and activation never starts on its own. A trap should kill whatever character walks into it, as long as it affects that character's side. The kill should count toward the trap-related achievements, so that the levels play as designed.

Right now CETrap.OnTriggerCharacter is empty, so a collider entering a trap has no effect. OnInitialized only sets up ResidingColliders and never calls StartActivationTimer. That means a trap probably never arms unless something else starts it, which I still need to check.

My plan is to look up the CECharacter on the collider and return early when there is none, since props also enter triggers. Faction "Team1" covers the player and the critters. Those are gated on AffectsPlayer and counted in KOdByTraps. Everything else is gated on AffectsEnemies and counted in KOdEnemiesWithTraps. I bump the counter and pass it to AchievementsManager.CheckForAchievement, then call Die(). I rely on Die() being virtual, so CEPlayer's override fails the level only once. Burn, Melt and Slice are not an option here, because they only zero Speed.

Tests should pin down four things. A player walking into an activated trap that affects the player fails the level. An enemy dies only when AffectsEnemies is set. Each counter increments once per kill. A collider without a character is ignored.